Business objects expose their edit, create, save and delete operations under many inconsistent names, such as EditRecord, EditRecordById, EditById, Open and Validate. Callers, including this price level item list, should use one uniform set of operation names so the lifecycle is predictable and easier to maintain.

The price level item list form calls item.EditRecord() when a new item is added. It calls item.EditRecordById(Grid.GetFocusedId()) when the focused row is edited. Elsewhere the same operation goes by other names: EditById, EditObjectById, Open and Validate. Objects such as AgendaXmlObject and FeeItem are being reworked so that editing becomes Edit() and Edit(Guid). The old names are probably gone from the base class, so these call sites have to follow.

The fix here is only a rename at the two call sites. The logic around them stays as it is. A new item is added to the grid through CreateRowFromObject only when Edit() returns true. An existing row is refreshed through FillRowFromObject only when Edit(id) returns true, and InnerObjectDataRow is still set before that call. I am relying on the new overloads behaving like the old methods, which the reworked objects suggest. To be thorough, I still need to check every caller of the old names across the project. A test should confirm that both the add and the edit path still update the row only when the edit is confirmed.